The intercom program tests cover joining, talking and deleting channels. They do not cover three features that cross into WebRTC contribution and the remote browser slots. The first is adding a contribute session to an intercom channel as a source member and later removing it. The second is a DTMF audio test source that is started over HTTP and used as a session's return audio. The third is a slot event binding that fires a deck button and a script when a browser occupies the slot. Each of these needs an end-to-end test against the running server, so that a regression cannot slip through.

The test class already has the helpers these flows need. CreateChannelAsync, JoinAsync, ParticipantsAsync and SendAsync drive the intercom API, and RoomAudio can publish a tone and check whether a participant is heard at a given frequency. Today the tests stop at channel-level behaviour. Nothing drives the contribute session, test source or remote browser slot endpoints through the full server. I want one test per feature, each checking what a user would observe and not how the feature is built.

For the source-member test, a phone Room connects with the session's rtcUrl and rtcToken and publishes a 660 Hz tone on "mic". I then create a channel, add the session as a source member and join as "Desk". The desk should hear the bridge participant at 660 Hz. I build that participant's identity as "bridge-src-" plus the member id, because that is how the server probably names it; I should confirm this against the bridge code. After the DELETE on the member, I wait until the bridge is gone from ParticipantsAsync. Only then do I check that the tone is not heard during a short window. Checking silence before the participant has left would race the teardown. The whole test runs under a 40-second cancellation source, and I cancel it before cleanup so the tone publisher stops.

For the DTMF test source, I post kind "audio" with name "5". The response should be live, and /api/v1/webrtc/sources should list the source with kind "generator". I then create a contribute session whose returnAudioSourceId is that source. Its returnAudio room name must match the source's roomName, and a listener joining that room should hear both DTMF tones for "5", 770 Hz and 1336 Hz. Checking both frequencies separates a real DTMF pair from a single test tone. After the DELETE, the source should drop out of the sources list and 770 Hz should go quiet. Whether the list updates at once on delete or needs a wait is something I still need to check in the source registry.

For the slot event test, I create a script that returns args.slotName joined with args.event. I also create a deck whose "go" control navigates to page "live" when pressed. The slot gets two clientConnected bindings: one targets the action button and carries the deckId, the other targets the script. Occupying it through /remote/{slotId}/occupy should make the script's last-run value "Guest 2:clientConnected". That proves the binding passed both the slot name and the event name. On the deck side, the surfaces list should show "remote-browser:" plus the slotId on page "live". Kicking the occupant at the end keeps the shared fixture clean.

Polling matters in all three tests, because every effect arrives asynchronously. The last-run endpoint can answer with something other than OK before the script has run. So I poll it with TestServer.WaitUntilAsync and only parse the body once the status is 200.

The fixture is shared across the class, so each test cleans up after itself. The sessions are deleted with ?now=true and the Rooms are disconnected, so leftover participants do not leak into the other intercom tests. Other files are getting similar end-to-end coverage elsewhere: plugin variable feedback on surfaces, the ST 2110 SDP endpoint and the Resolume slot output. These three tests follow the same style.